The site's code-behind pages still import the old TuanStu namespaces, which have been renamed to NorriTo, and they define their own Profile and ApplicationInstance properties. The pages should build and run against the renamed business, model and web libraries, and should use the profile the framework provides.

The Hotel page imports TuanStu.BLL, TuanStu.Model and TuanStu.Web. It creates a Shop to call GetShop on the id from the query string. It also declares a Profile property that casts Context.Profile to ProfileCommon, and an ApplicationInstance property that casts to ASP.global_asax. The libraries now live under NorriTo, so the imports have to follow. The two properties copy what the ASP.NET web-site compiler generates for every page, and they probably clash with or hide the generated members. I'm deleting them rather than renaming them. The rest of the page goes on using Profile through the generated member, so no caller needs to change.

Once NorriTo.BLL is imported, a bare Shop is probably ambiguous with a page class of the same name, since the default page links to "Shop" pages. So I write NorriTo.BLL.Shop in full instead of relying on using order. The default, shopping cart, items and search result pages need the same import and property cleanup. Anything else that still mentions TuanStu needs a look too. A test should load Hotel.aspx?id= with a real shop and confirm it compiles and binds RoomList.